The community window lists friends with their level and their lent-soldier and reward marks, but none of the reward controls work. Clicking a friend's reward mark does nothing. A row has no way to give that friend a reward. The take-all button sits on the form but has no handler, so it does nothing either. Players need to be able to take one friend's reward, take every waiting reward at once, and give a friend a reward from the list. Without this the reward exchange between friends cannot be used from this window.

Right now MakeFriendItem builds a four-column row. It holds the name, the level, a flag for whether the friend is using my soldier, and a reward flag that is 1 only when bIsFriendSendReward is set and bIsGetReward is not. The reward column is data only, with no delegate attached. In the constructor m_btItemAll is fetched from "BT_ItemAll" but gets no AddValueChangedDelegate, unlike m_btSort. So the window only displays reward state and never acts on it. The protocol already has GS_FRIEND_HELPSOL_REWARD_GET_ALL_ACK and GS_FRIEND_HELPSOL_REWARD_GIVE_TO_FRIEND_ACK, but it has no matching request structs. I need to add GS_FRIEND_HELPSOL_REWARD_GET_REQ and GS_FRIEND_HELPSOL_REWARD_GIVE_TO_FRIEND_REQ, each carrying i64FriendPersonID, plus an empty GS_FRIEND_HELPSOL_REWARD_GET_ALL_REQ.

For the per-row actions I will use the SetListItemData overload that takes a data object and a delegate. The reward mark keeps its 0/1 value and also carries kFriend.nPersonID with OnClickGetReward as its delegate. A new fifth column is a give button. Its caption comes from the interface text "3958", it carries the same person ID, and its delegate is OnClickGiveReward. The handlers read the ID back by casting the clicked object to IEZDragDrop and its Data to long. That is simpler than searching the list for the selected row, and it means each click sends exactly the ID of its own row. I could key off item.Data, which already stores nPersonID for the whole row. But a per-control value avoids depending on selection state, because a click on a cell may not select the row first.

Enabling matters. The reward mark is enabled only when there is something to take, using the same bReward condition that drives the displayed value. That way a click on an empty mark cannot send a pointless request. The give button is disabled once bIsISendReward is set, so a reward cannot be given twice from the UI. The server probably still validates both cases. The column count in the NewListItem constructor has to go from 4 to 5. The list box layout in the form data probably also needs a fifth column defined, and I should check that.

The take-all handler just sends GS_FRIEND_HELPSOL_REWARD_GET_ALL_REQ through SendPacket. I am not updating friend state locally here. The reply handler for the GET_ALL ack is what should mark friends as having taken the reward and show the gained gold and items. I need to check that this handler sets bIsGetReward for each listed friend ID and shows the message.

The test should load two friends, one who has sent a reward and one who has not. Clicking column 4 on the first row should send a give request with that friend's ID. Clicking column 3 on the row of the friend who sent a reward should send a get request with that friend's ID. Clicking BT_ItemAll should send the get-all request. Then dispatching a get-all ack should produce the "You got …" text and leave that friend with bIsGetReward set. The test should clear the friend list at the end so later tests are not affected.